Two menu flows leave the interface in the wrong state. Quitting a paused game back to the home screen leaves the in-game UI showing on top of home. Moving between shop pages with the arrows does not make the menu treat the shop as the current screen, and the menu keeps its own copy of the shop page that can disagree with the shop. After either flow, the screen shown and the buttons that respond should match what the player sees. The shop's own page should be the only one that counts.

The menu keeps `_screen` and a separate `_shopPage`, exposed as `ShopPage`. `ShopClicked`, `QuitEndToShopStart` and `UpdateCurrentMenu` all write `_shopPage`. The shop already gets the page through `SetOpenShopId`, so this second copy can drift. `UpdateCurrentMenu` is called when the shop's arrows move to a page, but it only records the id and never touches `_screen`. `SetOpenShopId(shopId, _screen == MenuScreen.Shop)` uses `_screen` to decide whether the shop is already open, and `IsHome` depends on `_screen` too. If `_screen` lags behind, both give wrong answers.

I will drop `_shopPage` and `ShopPage` and let the shop own its page. `UpdateCurrentMenu` will instead mark the shop as the current screen. I will keep its `id` parameter, because the shop's arrows call it with that signature, and document that the page stays with the shop. Before removing `ShopPage` I still need to search for other readers and point any of them at the shop. Setting `_screen` directly rather than calling `ShowScreen` is deliberate: the shop panel is already visible and should not be reshown.

The pause-to-home handler calls `QuitPause` and `Hide` on the game controller but leaves `gameController.uiGame` active. I will turn it off there before `ShowScreen(MenuScreen.Home)`. It is probably worth checking whether the other ways out of a game hide the game UI as well.

Tests should pin three things. Dragging the shop scroll to another page keeps the shop open on that page. Clicking a shop button afterwards behaves as if the shop is already open. Quitting from pause leaves the game UI inactive and the home panel active.